The method that reads the 64 KNX device entries from property 203 still builds a gateway configuration object that nothing ever uses. It also stores the per-entry address in a misspelled variable, individualAddres, although the value is a DALI short address. The parsing should read cleanly, without the dead object, and with accurate naming, so the code is easier to maintain.

The method calls ReadPropertyAsync for 64 entries of 4 bytes each, then loops over data in steps of four to pull out type, subtype, association and index. Before the loop it constructs a DaliKnxDeviceConfiguration from the same buffer and assigns it to gatewayConfiguration. That variable is never read afterwards in the method, so I will drop it. Its constructor could have side effects or throw on bad input, so I should glance at it first. In the method I'm changing, apart from that constructor, the loop is the only thing that uses the parsed data.

The address variable is spelled individualAddres, which is a typo, and "individual address" means a KNX address. The value is either the index byte or, when that byte is 255, the entry position d. That is the DALI short address handed to DaliDeviceViewModel, so I'll call it shortAddress. Control flow, the 255 fallback and the constructor arguments stay the same. A test should check that an entry with index 255 produces a view model addressed by its position, and that any other index is passed through unchanged.